Several I/O paths in the LANNOTRA module code keep going after a step has already failed. An empty command string, a failed coil read, or a failed status exchange can end up reported as success, or can be parsed from an untouched buffer as if it were valid data. Callers should get the real failure code so they can tell good readings from bad ones.

Four spots need a fix. In the command-building path, `cmd` is indexed later: the head is the hex of `cmd[0]` and `Substring(3)` is taken. Nothing checks first that `cmd` is non-empty, so an empty string gets as far as those calls. I'll return `nReturn` right away when `cmd == string.Empty`. `nReturn` already holds whatever value it had by then, probably the failure default, but I still need to confirm that. In the status-reply block, a trailing unconditional `nReturn = 0;` overwrites the result of the exchange. The branch that actually parses `strStore` already sets `nReturn = 0` itself, so dropping the outer reset lets an earlier failure code through to the `if (!io.isOffline)` logic below.

At the two `ModFun.modReadCoils` calls, the mode-coil read and the multi-channel read feeding `adc`, the code goes on to read `bValues` whether or not the read worked. I'll return early on any non-zero `nReturn`. That matches the rest of the file, where 0 means success, and it is simpler than guarding each later use of `bValues`. Tests should check that an empty `cmd` returns without throwing, that a failed status exchange no longer comes back as 0, and that a failed coil read returns its error code without producing a mode or channel value.